Reading the OS version at startup sometimes yields null or stale data. It can also throw when the dispatcher is slow. The version should be returned only after it has actually been read. If the read does not finish within the short wait, it should simply be skipped rather than fail.

GetOSVersion hands an async lambda to Dispatcher.RunAsync and then returns osVerison. That lambda is async void, so RunAsync completes when the lambda reaches its first await, not when the version has been read. The method therefore usually returns null before the assignment happens. At the call site, t.Wait(200) ignores its result, and t.Result is read regardless. When the task has not finished, that read blocks further or surfaces a fault. It should just give up after the 200 ms.

I'll create a TaskCompletionSource<bool> before dispatching and set it in a finally block inside the handler, so success and the catch path both complete it. After RunAsync I'll await its task. Making the handler return a Task would not help, since RunAsync takes a plain delegate. At the caller, osVersion is assigned only when Wait returns true. A test should check that GetOSVersion returns the real value once awaited. It should also check that a dispatcher slower than 200 ms leaves osVersion unset without throwing.